When editing the payment (PagoR) in the results grid, it sometimes ends up above the row's disbursement (DesembolsoR) or gets raised to it when it was already lower. The payment should be capped at the smaller of the payment-against-disbursement and the disbursement, and otherwise left alone.

Right now the handler reads three values from the focused row: var_col_pagor, var_col_pagodesembolsor and var_col_desembolsor. If the payment exceeds the payment-against-disbursement, it is set to that value. Otherwise, if the disbursement is below the payment-against-disbursement, it is set to the disbursement. Both paths then call txtTotal_DoubleClick and return. This has two faults. When pagodesembolsor is larger than desembolsor and the payment exceeds both, the first branch clamps to pagodesembolsor, which is still above the disbursement. The second branch never looks at the payment itself, so a payment already under the disbursement gets overwritten with the disbursement, which can raise it.

I want the result to be min(pagodesembolsor, desembolsor), applied only when the payment exceeds that minimum. So I only take the first branch when pagodesembolsor is the smaller of the two bounds, and the second only when the payment actually exceeds the disbursement. Tests should cover these cases: payment above both bounds in either order, payment sitting between them, and payment below both. That last one should leave the payment unchanged and skip both branches.